The BLL project no longer compiles against the separate BLLCommon namespace. The shared enums and helpers now live inside BLL itself. Files such as PoliceDocuments still import BLLCommon, BLLCommon.EnumList, Resources and other namespaces that are gone or unneeded. References need to resolve again so the project builds cleanly, with no stale imports left behind.

Right now this file imports BLLCommon and BLLCommon.EnumList as namespaces. It also pulls in _0_Framework, _0_Framework.Application, _0_Framework.Invoice.Tax and Resources. BLLCommon is now reachable as BLL.BLLCommon, and EnumList sits under it, so both need to be brought in as static usings. I'll leave using System.Resources alone. In the UpdatePoliceDocument-style signature, the bare EnumList.PoliceDocumentsType parameter is ambiguous or unresolvable with the new import form, so I'll qualify it as BLLCommon.EnumList.PoliceDocumentsType. I'm also marking PoliceDocuments as partial, probably so other parts of the class can live in separate files. I'll check that no other partial declaration conflicts with it.

The same import rewrite has to happen across the Bases.Services files, the DescriptionMaker classes, the Treasury aux classes and the rest. Files that already use "using static BLLCommon.EnumList" need the BLL prefix. I'll drop the dead usings (_0_Framework, Resources, PropertyChanged, the SDK namespaces) as I go, but only after confirming nothing in each file still depends on them. The real test is a clean build, with enum members such as PoliceDocumentsType resolving the same as before.